PU-6 validation rules can only run with the full PU6ValidationContext, and some of them read the recheck flag from static state on PU6Validator. We want these rules to work from a lighter, shared validation context so they can run outside the full validator while behaving the same as today.

Today every rule class, RulePU6ValuesRelation included, implements IRulePU6 with a single Check(PU6ValidationContext, PU6DTO). RulePU6Values and RulePU6RegistrationPayer also read the static PU6Validator.IsCheckFromRecontrol. That ties the rules to the full validator and to its global state. I'll have each rule also implement IRulePU6Base. The real logic moves into Check(IPU6ValidationContextBase, PU6DTO). The old overload just forwards through context.ToBase(), so existing callers keep working and nothing is duplicated. The static flag reads become context.IsCheckFromRecontrol.

Helpers such as CheckMonthContributions in RulePU6ValuesAlgForm must take the base context too. Any rule body that touches members missing from the base interface still needs a look. ToBase() must carry the recontrol flag over faithfully. A test should run each rule through both overloads and get identical messages. It should also confirm that the recontrol flag, taken from the context, still suppresses the 102002 fill-date messages and the registration-date checks.